Record readers such as the currency LeggiRecord take a reader slot `pos` but always read fields from slot 0. When a query runs on any other slot, the struct gets values from the wrong reader, or the read fails. Each reader should fill the struct from the slot it was asked to use.

LeggiRecord for DatiFileValute is declared with `int pos = 0`, but every getter ignores it. Codice, Nazione and SiglaDisplay come from GetStringa(0, …) and Decimali from GetInt32(0, 3). The first argument of these getters is probably the index into VectSQLiteDataReader, the same index other code uses when it calls `VectSQLiteDataReader[pos].Read()` and `IsDBNull`. A caller that opened its query on slot 1 therefore advances one reader and reads columns from another. The parameter also exists to let several queries stay open at once, and this defeats that purpose.

The fix is to pass `pos` through to each getter and keep the column indices 0–3 as they are. The other file classes have the same pattern and need the same change, including list loaders that call LeggiRecord with a literal 0. The default value keeps existing slot-0 callers unchanged. A test should open a query on a non-zero slot, leave slot 0 empty or holding different data, and check that every field, Decimali included, comes from the slot that was passed.